Importing a JSON schema whose root is an array of a `$ref` to a definition yields a root type with no properties. The definition's properties (Number, Customer, Status) should be imported. A referenced definition that is not an object, such as a string enum, should map to its own simple type, not to an empty complex type.

When the root schema is an array, the importer replaces it with `schema.Item`. If that item is only a `$ref`, it is a reference wrapper with no properties of its own, so the root type comes out empty. I'll follow `HasReference` to `Reference` right after taking the item. A second issue shows up for properties whose reference points at a non-object definition. Those currently go through the complex-type path (`CreateFromSchemaData`) and probably produce a spurious empty type. I'll check `Reference.Type` first. If it is set and lacks the Object flag, I'll hand it to `CreateType` as a simple type. A type of `None` keeps the current behaviour, so untyped definitions don't change.

The same logic exists in both the domain helper and the TypeImport API importer, so both get the fix. The test should check that Order has exactly Number, Customer and Status, and that Order is the only custom type created, with no extra type for Status.